Two things in the skinned controls don't work. First, handing a new DataGridView to the skinned grid's DataGrid property has no visible effect: the grid built in the constructor stays on screen, and the skinned bars and mouse wheel keep acting on it. Second, on the skinned horizontal scroll bar the thumb can only be grabbed in a sliver sized from LargeChange/Maximum. That sliver can be far smaller than the thumb that is drawn, and when the thumb is dragged it jumps instead of staying under the pointer. Both should behave as a user expects, and tests should prove it.

Right now the DataGrid setter only stores the reference. The constructor's grid keeps the Controls entry and all the event wiring: selection, column width, row height, header size and mouse wheel. A grid passed in is never shown, and the skinned bars never respond to it. On the horizontal bar, the thumb hit rectangle is LargeChange/Maximum of the track wide, but the thumb is painted at the thumb image's width. With Maximum 10000 and LargeChange 100 on a 172 px track the hit area comes out about one pixel wide, while the drawn thumb is 14. The vertical bar has the same fraction in its hit test, and its MoveThumb only subtracts the arrow height. The grabbed offset, nClickPoint, is not subtracted, so the thumb's edge snaps to the pointer.

The library fixes follow from that. The setter takes the old grid out of Controls, applies the same setup the constructor gives its own grid (no native bars, location, the same handlers, added to Controls), and then recomputes sizes. Both bars take the thumb size from the drawn image rather than from LargeChange/Maximum. MoveThumb subtracts the click offset. I prefer matching the hit area to what is painted over changing the painting to match the fraction, because users grab what they see.

This test file needs to pin both down. For the grid, I use the existing ShownGrid helper, hand in a fresh DataGridView, and check that Controls contains the replacement and no longer contains the original. Cast<Control> needs System.Linq. Scrolling only proves anything if there is something to scroll, so I give the replacement a column, a 22 px row template and 40 rows, then send a -120 wheel event with the replacement as sender. FirstDisplayedScrollingRowIndex should end up above zero. That shows the wheel handler and the bar recomputation now reach the new grid.

For the horizontal bar, I extend the existing arrow-click test rather than adding a new one, and rename it to say it also covers dragging. I raise Maximum to 10000 so the old fractional hit area would be about a pixel wide and the grab would miss. The arrow steps still only depend on staying within 0 and LargeChange, so they are unaffected. At Value 50 the thumb's left edge sits at 14 + 79 = 93 on the 158 px track. I grab it 11 px in, at x 104. The hit test reads Cursor.Position through PointToClient, so the test has to set Cursor.Position as well as passing the event coordinates.

Then I move to x 150 and release. If the grabbed point stays under the pointer, the left edge lands at 139, which is 125 px into the track, and 125/158 of LargeChange truncates to 79. Without the offset the value would come out higher, so asserting exactly 79 catches both the hit area and the drag offset. I call OnMouseDown, OnMouseMove and OnMouseUp through Reflect because they are protected.